Two problems in the options popup. If the owner report header text ends with a newline, splitting it leaves an extra empty line that should not count as a header line. Also, dismissing the password prompt hides only part of it and leaves the options area unclickable. Both should behave correctly.

When the header is edited, the code splits `OwnerReportHeader` on `Environment.NewLine` with `StringSplitOptions.None`. A trailing newline therefore produces a final empty string, which the rest of the method probably treats as an extra header line when it counts lines or rebuilds the text around `CurrentLine`. I could switch to `RemoveEmptyEntries`, but that would also drop blank lines the user put in on purpose between other lines. So I only trim a single trailing empty entry, and only when the array is non-empty. A header that is just one newline then reduces to a single empty line. A test should check that "A\r\nB\r\n" gives two lines and "A\r\n\r\nB" keeps its blank middle line.

In the back/close handler, when `EnterPassword` is visible the code collapses only `EnterPassword`. The `gEnterPassword` container stays visible, and `MyOptionsContainer` probably had hit testing disabled when the prompt opened. I collapse both elements and set `MyOptionsContainer.IsHitTestVisible` back to true so the options are usable again.